The IMIR extender in dorbenor.tools.UI is harder to read than it needs to be. It spells out the full `dorbenor.tools.UI.Properties.Strings` path on every resource lookup. It casts each row by hand inside the declaration loop, and it spreads simple date arithmetic over several throwaway locals. This is a tidy-up, and behaviour must not change. The loop must still pick the same annual RMUA declarations, and the title, download label, IMIR and "no declaration" texts must come out exactly as they do now. The goal is code that is easier to maintain alongside the sibling extenders being cleaned the same way.

Right now the loop over `moduleDek.Deklaracje.WgDefinicja[condition].CreateView()` takes each item as `Row` and then casts it to `RMUA`. For declarations that are not monthly, it copies `dek.Okres.From` into a local and builds a separate `Date` from `Date.Today`. It subtracts a year, then compares against `FirstDayYear()` of that date. The title getter works the same way: it copies `Strings.pobierzTitleIMIR` into a local, mutates a `DateTime` to last year, and formats it with `.Year`. The `Pobierz`, `IMIR` and `BRAKDEK` properties each repeat the fully qualified resource class.

I'll add a `using dorbenor.tools.UI.Properties;` and refer to `Strings` directly. I'll type the foreach variable as `RMUA` so the compiler inserts the same explicit cast the manual line does now. A row of another type still throws `InvalidCastException` just as before, and the `Typ` condition should keep the view to RMUA rows anyway. The date check becomes one expression, `dek.Okres.From == Date.Today.AddYears(-1).FirstDayYear()`, with the same operands and the same equality. The title becomes a single `String.Format(Strings.pobierzTitleIMIR, DateTime.Now.AddYears(-1).Year)`. I'm deliberately not switching this to `Date.Today` or tidying other logic, because the point is zero behavioural change.

The sibling extender gets the same inlining treatment: its title format, the `PobierzPlik*` wrappers, and the attachment loops that drop `ToList()`. The params class loses a redundant `? true : false`. I should check that nothing else named `Strings` is in scope through the existing usings, or the short name becomes ambiguous. A test should pin the filter: on a fixed "today", only non-monthly RMUA with `Okres.From` on 1 January of the previous year are returned. It should also check that the title formats last year's number.